CLI commands report failures with bare integers. 103 means bad input, 400 means execution failed, 300 means target unavailable and 200 means refused by policy. These numbers are repeated across the config, agent, alias and batch commands. The meaning of each code exists only as a convention, and a mistyped number would compile without complaint. I want every failure path in the config commands, and the other command files, to use one shared set of named result codes. The codes callers receive must stay the same. The point is to make intent readable and to keep the codes from drifting apart between commands.

Today ConfigSetCommand, ConfigTemplateCommand and ConfigAutoStartCommand build failures through CliResult.Fail with a literal code as the first argument. ValidateAsync in ConfigSetCommand maps each key (language, template, autostart, checkupdates, loglevel) to an error string and wraps any non-null one in Fail(103, ...). InvokeAsync repeats those checks on purpose so each case holds even when reached without validation. Every rejection there is 103, and so is the default branch for an unsupported key. The one exception is a failed registry write for autostart, which returns 400. ConfigTemplateCommand rejects an unknown template name with 103. ConfigAutoStartCommand returns 400 when SetAutoStart fails, and only offers an undo token on success.

The problem is not wrong behaviour but opaque numbers. Nothing in the type system ties 103 to "invalid parameter" or 400 to "execution failed". The same numbers are scattered through the agent, alias and batch commands, where 300 and 200 also appear. A comment in AgentRunCommand even has to explain that it uses 300 rather than the 103 used for bad input. A shared set of named codes makes that distinction visible at the call site.

I'll use CliCode.InvalidParam for every 103, CliCode.ExecutionFailed for 400, CliCode.TargetUnavailable for 300 and CliCode.PermissionDenied for 200. Each name must map to exactly the old number, so the JSON output, exit behaviour and any scripts keyed on codes stay as they are. I prefer static int constants over an enum. BatchCommand assigns Code directly in an object initializer (Code = 400 becomes Code = CliCode.ExecutionFailed), and CliResult.Fail currently takes an int. Int constants drop into both places without changing the CliResult signature, and without adding casts at dozens of call sites. An enum would be stricter, but it would ripple into the result type and its serialization, which is more than this cleanup needs.

The messages stay untouched, including the Chinese text and the template list interpolation. Only the code argument changes. The autostart branch in ConfigSetCommand still updates the config even when the registry write fails, and still reports ExecutionFailed in that case. I'm not altering that ordering here. The cancellation path in BatchCommand still returns a literal 408. Whether it gets a name too is worth a look, but I'll only convert codes that have a clear named equivalent in this pass. I also need to sweep the remaining command files for other literal codes so the conversion is consistent. Some comments mention 103 or 400 by number. Those are still accurate as long as the constant values match.

Other files carry the same edits: AgentRunCommand, AgentStatusCommand and AgentCancelCommand, the alias commands, and BatchCommand. In AliasAddCommand and BatchCommand, recursion is refused as PermissionDenied, and failures from Upsert and Remove map to InvalidParam. The constants themselves have to live somewhere every command can reach, probably alongside CliResult.

For tests, the important thing is that numeric values don't move. I'd assert CliCode.InvalidParam == 103, ExecutionFailed == 400, TargetUnavailable == 300 and PermissionDenied == 200. I'd also run ConfigSetCommand with an unsupported key and with a bad loglevel, and check Code is 103 in both. ConfigTemplateCommand validation with an unknown name should also give 103. If a registry failure can be simulated, autostart should give 400.